The email share path has no test coverage. Nothing checks that sharing an entry by email produces a message whose subject is the entry title and whose body holds the article text, the "Ссылка на оригинальную статью" line with the original link, and the line saying the program created the message. Regressions in that composition would go unnoticed, so a test should pin this behaviour down.

Sharing by email goes through a private static method on EntityForm, sendViaPhone, which Sharer.Create wraps as a ShareDelegate together with a target name ("Электронная почта") and an entry. The method is not public, so I reach it by reflection (static, non-public binding flags) and turn it into a ShareDelegate with Delegate.CreateDelegate, then call Share(). Nothing else gives me the composed message, so I redirect Console.Out to a StringWriter around that call and restore it in a finally block. That way a throwing share cannot leave the rest of the test run writing to my buffer. The redirect relies on the composition reaching the console, and that is still worth confirming.

The test builds the entry with the existing NewEntry helper and the LINK constant. It then asserts that the output starts with "Subject: " plus the title, and that it contains the content, the link sentence with LINK, and the "Это соообщение создано" tag line, keeping that spelling exactly as the code has it. Sharing probably also opens a window titled with the subject. Afterwards I close any open form whose Text starts with "Subject: " so no stray UI outlives the test. I copy OpenForms into a list first because closing a form changes the collection, which is why the test file needs System.Linq.